Two things on the input form need fixing. When a saved job is reopened, the voltage box shows 480 or 400 instead of the job's own voltage, for example 208 (200). And the linear load dialog's full-load suggestion ignores a generator kW just typed on the form. Both produce wrong figures without any warning.

At the end of the form's load method, LoadMotorVoltage runs last. It clears CB_Volts, refills it from the 60 Hz or 50 Hz list and selects 480 or 400, so the job's SysVolt is lost. I can't change LoadMotorVoltage itself, because switching CB_FREQ relies on it to fall back to the default; switching to 60 Hz should still show "480 (460)". Instead, after it runs I will look up the job's entry with FindStringExact. At 60 Hz (SelectedIndex 0) the entry is "SysVolt (MotorVolt)" and at 50 Hz it is just "SysVolt". If the list doesn't hold that entry, N is negative and the default stays. A test should reopen a saved 208/200 job and expect "208 (200)", and the secondary amps should follow that voltage, probably through the selection-change handler. It should also check 415 at 50 Hz.

For the linear load button, TransKVA and the source choice are copied into HarmTemp before the dialog opens, but fGenkW is not. So the dialog works from a stale generator size. I will copy Txt_GenkW there too. A test with 500 kW and the full-load button should give 429.0 Hp at 0.80 PF.